When a community level has more than one spawn point, only one robot appears and the other spawns stay empty. Every spawn should get its own visible robot. The first spawn's robot should be the one the player controls, and the others should act as obstacles that block its movement.

Levels can hold several spawn entries (id 39), but as far as the play tests show, only one robot is exercised: the test helpers work with a single Robot. I need to confirm how the level loader and Main.PlayerManager handle a second spawn. Probably they place one player, so a level with two spawns yields one robot. Each spawn should register its own Psychobot with the player manager. The first one stays the controlled Robot, and later ones are retrievable by index, for example GetPlayer(1).

The test I want edits play_small's text to add a spawn at 1,3 next to the existing one at 1,1. It checks that the second robot is a distinct object, is visible, and sits at 1,3 while Robot stays at 1,1. It then presses RightArrow twice. The played robot should stop at 1,2 because the other robot occupies 1,3, and the second robot must not move. That pins down both that input goes only to the first robot and that other robots collide like solid actors. The ordering matters: "first" means first in the level file.